Saving a project calls members that no longer line up with the rest of the code: the undo-history reset, the completion notification and the per-object size used for progress. The save path should use the same calls as the export path, so it builds and behaves consistently.

Right now the saver writes the project file, then calls Clear on AppSettings.UndoStack, stops the operation and raises a Completed event with (false, null). Inside WriteProjectFile it adds up EstimateSize over every object to get the progress total. Elsewhere, ReportExporter resets the undo stack through InitStacks, and Profiler now refers to its model kind as ItemKind3.Base. So the saver probably uses names that the undo stack, the saver's base class and EditableObject no longer expose. I am switching to InitStacks, to the callback field, and to GetByteSize rather than keeping local aliases. Aliases would leave two names for the same operation.

The order of steps stays the same. The undo stack is reset only after the write succeeds, and the callback still gets false and a null string. The progress total is still 1.1 times the summed sizes, with the buffer clamped to 1–4096 bytes. Whether GetByteSize returns numbers close to the old estimates still needs a look, because the progress bar depends on them. A test should check three things: after a successful save the undo history is empty, the callback fires once with (false, null), and the progress total follows from the summed byte sizes.